A comment in the manipulation-space placement code says the box "was already moved at step 38". That step number means nothing to a reader. The comment should instead say what the earlier move was, so the offset logic stays understandable as the code changes.

The comment above the construction of manipulationSpaceNode explains that the translation shifts the node up by a further box height plus plate thickness. This places the manipulation space above the plate. It justifies that by saying the box was already moved "at step 38". Nothing nearby defines a numbered step. The reference is probably left over from some external procedure and is now just noise. It gets stale every time code is inserted or reordered. The useful fact is what the earlier move was: an upward shift by ctrlDeltaY.

I am only rewording the comment so it names ctrlDeltaY and drops the step number. The rest of the comment stays as it is. The translation and node creation do not change at all, so behaviour is unchanged and nothing new needs testing. I should still check that ctrlDeltaY really is the earlier upward move applied to the box, so the comment is accurate.